When the Exif IFD is present, the OffsetTime tag is written through a call on the time value whose meaning is unclear, so it is not obviously the UTC offset string. That tag should be written explicitly as the time's UTC offset, matching the Exif meaning of OffsetTime.

When an Exif IFD exists, the code currently adds ExifTag.OffsetTime using tmpTime(False). That is a call or default-member access on the time object with a Boolean argument, and it is unclear what it returns. It is probably a default property that may be a formatted date or offset, which may or may not match what OffsetTime expects. That tag is supposed to hold only the offset from UTC, such as +09:00. I want to call tmpTime.UTCOffset(False) directly so the offset string is what gets stored. I am keeping the same False argument, which probably controls the format. I still need to check what UTCOffset(False) produces.

The other tags added in that block stay the same: ExifVersion and the ImageUniqueID only when it is missing. I should check whether other places, such as the DateTime tags written earlier in the method, rely on the same default-member pattern and need the same fix. A test should write a picture with a known time zone and assert that the OffsetTime tag holds exactly the expected offset text.